The generated network code for serializing `MyAnimatorParameter` arrays contains two identical writers. `_WriteArrayMyAnimatorParameter_None` is the proper entry point, and a second copy with the unclear name `am` duplicates it. The class also carries an unnecessary `StructLayout` attribute. Consolidate on the one writer so callers and tests use a single, clearly named method.

`GeneratedNetworkCode` currently has two methods with the same body. Both write a `ushort` length of 0 for a null array and return early. Otherwise they write the length as a `ushort` and loop over the elements, calling `_WriteMyAnimatorParameter_CustomNetworkSync` for each. The only difference is the name. `am` says nothing about what it does, and its doc comment only points back to the writer above it. Keeping duplicates invites drift, so I'll delete `am` and keep `_WriteArrayMyAnimatorParameter_None`, which matches the naming of the reader `_ReadArrayMyAnimatorParameter_None`. The `StructLayout(LayoutKind.Auto, CharSet.Auto)` attribute on a plain class has no use here, so I'll drop it too.

The test in `RuleTests` calls `am(writer, null)`, so it needs to call `_WriteArrayMyAnimatorParameter_None(writer, null)` instead. Its assertions still matter afterwards: it round-trips a populated array, an empty array and a null array. The null case should read back as empty, because null and empty both encode as a zero length. Other callers of `am` across the project still need a search before removal.